The stop-loss and stop-limit cells of the scalper trading view no longer build. Other parts of the codebase renamed or moved the members these cells rely on: the order field on the base cell class, the stop-loss permission helper, the SL/TP holder accessors, the profit/loss tooltip formatter, the renderer link, localization, time conversion and the account function check. The cells should compile against the current APIs and behave exactly as before: the same prices, ids, tooltips, trailing toggle and time-in-force text. That keeps stop-loss editing on the trading ladder working.

Today the cell reads its own order through `stopOrder`. The Id suffix, AllowClose, the price getter, the trailing permission, the constructor and Dispose handler wiring, the trailing re-placement and the stop-limit ValidPrice all use that field. The base cell is now built with the order and keeps it as `order`, so every one of these reads has to switch to that field. The logic around them stays the same. A stop-limit cell with an order still gets the "-STL" style suffix. The price getter still prefers the limit price for stop-limit. For a plain stop with type 10033 it still shows the stop price, and it still falls back to the parent Order's prices or NaN. One code comment, on AllowClose, still says `stopOrder`, so it will read a little out of date after this. The behaviour it describes is still correct.

The other breaks are API renames elsewhere. `Utils.IsSlAllowed` is now `IsStopLossAllowed`, and both AllowDrag and the add-stop-loss check use it. The SL value on `SlTpHolder` is now `SlValue`, and both offset calculations in the tooltip pass it. The tooltip formatter moved to `TradingChartTool.FormatProfitLoss` with the same arguments. The renderer's link is now `TotalVolumeRenderer`, not `PairedRenderer`. In the time-in-force text, `AppTitles.GetTimeInForceKey` and `Localizer.GetString` become `ActiveTradeManager.GetTifName` and `Localization2.Translate`. `ToLocalDateTime` becomes `ToLocalTime`, and `HasFunction` becomes `IsFunctionAllowed`. Other panels make the same localization, TIF-name and function-check moves, so I follow those.

The one place that needs real thought is `IsFixedPrice`. It had two callers, and the holder now offers separate accessors: `IsSlPriceMode` and `isSlCalcByPriceDistance`. In the tooltip, the negated check decides between computing an offset from `SlValue` and using the cell's ValidPrice. That reads as "is the SL entered as an absolute price", so `IsSlPriceMode` fits there. In the move handler, the branch modifies the SL as one attached to the parent and cleans up the child tool on success. `isSlCalcByPriceDistance` is the accessor I pair with that site. I still need to check against the holder's implementation that each accessor returns true in the same cases the old `IsFixedPrice` did for its site. If it does not, one of the two paths changes behaviour without any error.

I am keeping this a straight rename. I am not taking the chance to restructure the long price ternary or to add null guards to the casts. Behavioural changes would mix with a build fix and make any regression harder to trace. The handler removal in Dispose still depends on delegate equality with the one added in the constructor. Both now go through the same `order` reference, so they stay paired.

Some edge cases matter. A plain stop cell without its own order has `order` null. The Id, price and trailing-toggle paths already handle null, and the trailing-toggle check still short-circuits before the cast. For TIF codes 11003 and 11005 the expiry is still appended. 11005 always shows the time. 11003 shows the time only when the account function is allowed, now checked through the renamed method.

Tests should cover several things. A stop-limit cell with and without an order should get the expected Id, price and close permission. A 10033 stop should display its stop price. The tooltip should come out the same in percent-offset mode, step-offset mode and price mode. The fixed-price move path should remove the child tool from the linked renderer. The order-quantity text should show the GTD/GTT date and time formatting in both account-function states.